The sync tests confirm that a login sync brings down lists and the location tree, but they leave several things unchecked. Problem statuses come back in their proper workflow order. Each location gets the full path key the list filters rely on. Folders expose the children the tree picker can select. Nothing checks that a tree item such as a new location, created on the edit screen while online, ends up stored locally in the user's work group. The tree picker and offline filters depend on all of this, so we want tests that catch regressions in each.

The login sync test already checks that the standard list, the work order standard actions, the parent chain of location L002 and WG1's link to L001 arrive, and that the last tree sync date is set, but it stops there. I want it to also pin down three more results of the sync. Sorting the ProblemStatuses with their own comparison should give OPEN, INPROG, CLOSED. That is not alphabetical, so the comparison probably follows workflow order, and the test should fail if someone drops it. L002's HierarchyKey should read LROOT-LF1-LF11-L002, because the offline filters match assets by hierarchy prefix. LROOT's SelectableChildren should include LF1, since that is what the tree picker shows.

The second gap is saving tree items that were created online. Today QueueUpdate always builds an asset update: the entity type is fixed to Asset in the UiEntityUpdate it wraps. To queue a new location the way the edit screen does, I'll give it an optional entity-type parameter that defaults to Asset. Every existing caller keeps its behaviour without edits. I'd rather do that than write a second, near-duplicate helper for locations, since the rest of the setup (phone code, user, timestamps) is identical. Its summary comment needs to say it queues an asset unless told otherwise.

The new test logs in and queues an ACI action for a Location with no code. The server assigns the code, so EntityCode is null. It sets a Description of "Store Room" and a FolderCode of LF2. It sends the update through SyncEntityUpdateAsync with the online flag set, then calls SaveEntity inside a write transaction and commits, as the app would. The edge case I care about is that the saved row must be found by the code the server returned, status.EntityCode, not by anything the phone knew beforehand. It must also be linked into the work group, not just added as a bare Locations row. So I'll assert that WG1's WorkGroupLocations contains an entry with that code whose Locations description is "Store Room". That checks the link and the stored data at once.

If SaveEntity only handles assets, or skips the work-group link for tree entities, this test should expose it. I'll need to look at how SaveEntity treats location statuses before deciding whether more than tests has to change. The new UI-level tree picker and filter tests lean on the same hierarchy keys and selectable children, so pinning them at the sync level makes any failure there easier to trace.